The imaging wire reader gets its error texts from a class with unclear names, `hz.ua`, through methods `hb()` and `hB()`. These differ only by letter case, so it is easy to throw the wrong message. The texts for a negative length and a closed connection should come from clearly named members in the transport namespace. The wording should not change.

When ImagingWire reads a message, it reads a header and takes the length from bytes 1 to 4 as a little-endian Int32. If that length is negative, it throws an InvalidOperationException with `hz.ua.hb()`. Both ReadPayloadAsync and ReadExactlyAsync throw an IOException with `hz.ua.hB()` when `ReadAsync` returns 0. Reading the call sites tells you nothing about which text is which, and the two names differ by one capital letter. That is the real problem. The behaviour itself is fine.

I will rename the holder to `ImagingWireMessages`, move it into `CALLAREL.Standard.Transport` next to its only consumer, and give it `NegativeLength()` and `ConnectionClosed()`. The string bodies stay exactly as they are. I thought about inlining the literals at each throw site, but the closed-connection text is used twice, and one shared helper keeps those two uses identical. I still need to search the project for any other reference to `hz.ua`, because leaving one behind would break the build.

A test should check that a header with a negative length throws InvalidOperationException with the same message text. It should also check that a stream which ends early, in either the header or the payload, throws IOException with the connection-closed text.